When armour is forged, the crafting code records the added attribute as a short code such as "hp", and that code cannot be translated. The attribute should carry its localization string ID instead, so the forge result text follows the player's language rather than being fixed in English.

Today `CraftManager._attStr` holds a short code. The crafting unit test checks that generating an armour craft with "def" and "fire_resist" yields `HITPOINT` and sets `_attStr` to "hp". I want it to hold "IDS_ATT_HP" instead, so the screen looks the name up in the localization table. The other attributes, such as defence and fire resistance, probably need matching IDs too, and that still needs a look.

The UI test `AnArmoursForgedAttributeIsShownByItsName` drives the Inventory, item 101 and the upgrade flow, waits 40 frames, then matches `_attAddText` against English names followed by " +" and a digit. Once the text comes from the string table, that regex ties the test to one language and to the table's exact wording. I could rewrite the pattern per locale, but that is brittle. I'd rather remove the test and pin the ID in the unit test, where the result is exact and does not depend on language.